The custom-work operation profiler is declared twice, as two complete classes with the same name. One holds the task and job tree handling; the other holds the customwork.asmx, document-signature and factory handling. The project cannot build with both, and the custom-work calls are not wired into the web-service entry point. I want a single profiler type. It should keep profiling the task and job calls it already handles, and it should also record the custom-work calls (open, import, validate, save, sign, change state, create) with their parameters in the trace entry.

Right now this file declares CustomWorkOperationProfiler as a full Public Class. It inherits BaseOperationProfiler(Of CustomWorkOperationProfiler) and has its own Protected constructor and an override of SetCommonOperationParams that stamps problDocKindPassport as "ctCustomWork". It also has a SetOperation overload that takes a VersionNumber, a public shared SetWebServiceOperation that maps lowercased URL substrings to ProfilingOperation values, and a private shared SetCommonWebServiceOperationParams helper. Another file declares a class with the same name, the same base and the same constructor. It also has a SetWebServiceOperation of its own, which handles the job and task tree URLs such as "/job.asmx/getworktreehtml", and a SetCommonWebServiceOperationParams of its own. These are two competing declarations of one type, so they cannot both compile.

The fix I want is to merge the two files into one partial class instead of dropping either. The other file stays the primary part. It keeps the Inherits clause and the constructor, and it gains the Partial keyword. This file becomes a Partial Public Class with no base clause and no constructor. I also remove the SetCommonOperationParams override here, so there are not two overrides of the same member. Before I delete it, I still need to check that the other part sets "ctCustomWork" for the passport in its own override, or in whatever path SetOperation uses. If it does not, this part has to keep that override and the other part must not have one. The VersionNumber overload of SetOperation stays here unchanged.

Once the two are one class, the shared methods collide by name. Both parts would define SetWebServiceOperation and SetCommonWebServiceOperationParams with identical signatures. The other part is probably what callers outside the class reach, so that part keeps the public SetWebServiceOperation name. I rename this part's dispatcher to a private SetCustomWorkServiceOperation. I rename its helper to SetCustomWorkServiceOperationParams, and every branch that called the old helper now calls the new one. I chose renaming over merging the two dispatchers into one body because it keeps each part focused on its own URLs and leaves the task/job logic untouched.

To wire it up, the other part's SetWebServiceOperation gets an Else at the end of its If/ElseIf chain that calls SetCustomWorkServiceOperation. That means the task and job URL checks always run first, and the custom-work URLs are tried only when none of those match. Inside the custom-work dispatcher the existing rules stay as they are. The first matching branch wins. A prefix like "/customwork.asmx/save" also matches longer method names. For validate with operationName "closeedit", the method returns without starting a new operation, so the entry keeps its earlier one. For an unrecognised operationName, poWebCustTaskOperation is recorded and the name goes into problOperationParam45. Any key missing from RequestParams leaves the "" that NewOperation put in that position.

I also need to check for callers of the old public SetWebServiceOperation in this part. After the merge, that name resolves to the other part's method, which now forwards here. Any external caller therefore keeps working and gains the task/job branches as well. That seems like the intended result, but I should confirm no caller relied on skipping them.

Tests should pin down the following. A "/job.asmx/getworktreehtml" request still records poWebTaskTreeBuild. A "/customwork.asmx/save" request records poWebCustTaskSaveCard with the passport set to "ctCustomWork" and the CustomWorkID copied into problDocOID. A "/customwork.asmx/validate" request with "closeedit" adds no operation. One with an unknown operationName records poWebCustTaskOperation with that name in problOperationParam45. An "/edocument.asmx/addsignature" request records poWebCustTaskSignVersion. Finally, the project should build with exactly one CustomWorkOperationProfiler type.